The customer product history report opens but its grid shows empty columns. The code, reference, barcode, last price, last quantity, last sale date, and the previous-year, previous-semester, previous-quarter, previous-month and previous-average columns have headers but no values. The query also still uses the old connection call, which the other reports no longer use. The grid should fill every column with the values the loaded rows actually carry, and it should load through the same database access as the other reports. Salespeople rely on this history, so blank columns make the report useless.

The view model for the product history report starts a background task with Task.Factory.StartNew. Inside it, it calls Util.Database.GetConnection(false) and then queries product rows for the customer, or every product row for the customer when produtoId is Guid.Empty. The grid, dgHistoricoProdutos, gets its columns built in code. Each GridTextColumn binds to a row property through its MappingName string. The code's own comment says a failure in that task leaves the grid empty and shows no error.

There are two separate problems. First, the rest of the reporting code (the Metas view model, the dashboard view models, the dashboard detail) now gets its connection from Util.Database.GetAsyncConnection and awaits QueryAsync on it. This task is still the odd one out on GetConnection(false). If GetConnection no longer gives an async-capable connection, or no longer exists in that form, this query either fails to compile or fails quietly at runtime, and the grid stays empty. Second, the MappingName strings look like long descriptive names: COD_PRODUTO, REFERENCIA, COD_BARRA, ULTIMA_COMPRA_PRECO, ULTIMA_COMPRA_QTT, ULTIMA_COMPRA_DATA, and ANO_ANTERIOR, SEMESTRE1_ANTERIOR and the rest of the *_ANTERIOR family. The rows the query returns probably expose shorter names: CODIGO_PRODUTO, REFERENCIA_PRODUTO, CODB_PRODUTO, ULTPRECO, ULTQUANT, ULTVENDA, and ANO_ANT, SEMESTRE1_ANT, SEMESTRE2_ANT, TRIMESTRE1_ANT through TRIMESTRE4_ANT, MES_ANT and MEDIA_ANT. The grid resolves MappingName by reflection, so a name that does not match does not throw. The column just renders blank, which is exactly the symptom.

I will switch the call to GetAsyncConnection(false). That keeps the same false argument and matches how the Metas code calls it. I will rename each MappingName to the property name on the row type. I could instead rename the model properties to the long names, or add alias properties. But the row type is probably shared with the query text and the other screens. Changing it would spread the change further and risk breaking the column mapping of the SQL results. The grid strings are local to this file and cost nothing to correct. Headers come from AppResources and stay as they are. So do the Format values: N2 on the price column and "d" on the date column. The Width and LineBreakMode on the reference, previous-month and previous-average columns also stay.

On edge cases: the Format strings only work if ULTPRECO is numeric and ULTVENDA is a DateTime on the row type, so I need to check those types. The current-period columns that sit between the previous-period ones keep their existing MappingNames, and I should confirm they also match the row properties. One remaining mismatch would keep a single column blank, and it would be easy to miss. Both branches of the produtoId check feed the same grid, so one set of names has to fit both queries' results.

Other things to check: every other call site of GetConnection in the report code, so none is left on the old call. I also need to confirm that the row model really declares these exact property names, including case, because the binding is case-sensitive.

A test should load the report for a customer that has history, once with a specific product and once with Guid.Empty. It should check that every column shows a value and that none render blank. It should also check that the price shows two decimals in the current culture and the last-sale column shows the short date. A cheap unit check could reflect over the row type and assert that every MappingName added to dgHistoricoProdutos names an existing property. That would catch any future rename before it reaches users.